Saved pictures get a file extension that may not match their contents. The code builds the file name from `ext`, but the encoding comes from the bitmap itself, so a ".jpg" file can hold PNG or BMP data. Saved files should be encoded in the format their extension names.

Right now the method builds `picName` from the file time and `ext` and then calls `bmp.Save(target)`. That overload does not look at the extension. It picks the encoder from the bitmap, which is probably its raw format or PNG for an in-memory bitmap. So the name and the real format can differ, and any viewer or upload that trusts the extension can misread the file. The fix is to pass an explicit `ImageFormat`: Png when `ext` is "png", and Jpeg for anything else. I prefer a two-way choice over a general lookup because these two formats seem to be the ones that matter here.

There are edge cases. The comparison is case-sensitive, so "PNG" or ".png" would fall through to JPEG. I should check how callers pass `ext`. If a caller ever passes "bmp" or "gif", that file would now be JPEG data under that extension. The dispose-after-save behaviour stays as it is. A test should save with "png" and with "jpg" and then check the stored format of each file.